The manager tests need to match the current raid party player info, which no longer carries a hero key. The active-events test also leaves the events manager marked as having fetched event info. That state can leak into later tests that expect a fresh manager.

The raid party test builds a RaidPartyPlayerInfo with account_no, player_no and hero_key, then sends it in an fcPacket_AddRaidPartyPlayerAck. Other files are changing alongside this one, and the hero key probably no longer belongs on the member info, so assigning it would stop the test from compiling. The test only checks that member 2002 shows up in p_member_info with account_no 77, so the hero key is not part of what it verifies. I drop that assignment and keep the rest of the setup and assertions the same.

The active-events test pages through fcPacket_GetActiveEventsAck and ends by checking that RandomshopDiscount is no longer reported. The events object is probably shared across tests, and receiving the lists leaves p_is_get_event_info set. A test that runs afterwards would then see the manager as already loaded. I reset the flag to false at the end of the test so the next test starts clean. I still need to look at whether other tests touching the events manager depend on this flag, or whether it is better reset in shared setup.